The chat message list's template selector still maps live-talk, RTC live-talk, training text and emoticon, and video message view models (sender, receiver and self variants) to templates. These kinds are probably being retired from the chat. The selector should map only the message kinds the chat still shows. Ordinary text, image and live messages must keep rendering as they do now, including a received image with its preview when the chat is opened again.

Today the selector walks a chain of type checks on the item and returns a named resource from the framework element. Live-talk and RTC live-talk messages share MyLiveTalkingMessageTemplate or OtherLiveTalkingMessageTemplate depending on the side. All four training text and emoticon types share TextOrEmoticonMessageTemplate. MyVideoMessageViewModel and SelfVideoMessageViewModel both resolve to MyVideoMessageTemplate. Any type that matches none of the checks, including null, throws rather than showing an empty item.

I am deleting those branches outright. I am not keeping them as dead mappings, and I am not routing them to a fallback template. The unchanged end of the method deliberately throws on unknown types, and a silent fallback would undo that choice. One consequence is that a leftover producer of any of these view models will now make the list throw. So I still need to check that nothing else constructs them or adds them to a message collection. I also need to look for the matching template resources and view model classes, which probably go or are already going. The branches for the remaining types, such as MyLiveMessageViewModel, OtherTextMessageViewModel and OtherLiveMessageViewModel, stay exactly as they are.

A test should pin down that the kinds still supported still flow through the list. In particular, an image the doctor sends into the nurse's open chat should appear as a single OtherImageMessageViewModel whose PreviewImage matches the uploaded bytes. The same should hold after she reselects the chat from her chat tab and it opens anew.